The ball should become the local player's own ragdoll, carrying their avatar and signed-in gamertag for high scores. Kicks and bumps on that ragdoll should rumble the pad in every game type, not only single player. Timing code elsewhere needs easy access to total game time.

Today the game class has static mode switches like CoverArtMode and SockPuppetMode but none that says the player's ragdoll acts as the ball. Code that needs the running clock has to reach into Instance.CurrentGameTime itself. The kick and bump handlers only rumble when GameType is Singleplayer. Once the player is always a single local ragdoll, that check is wrong: the check against Player.Body already limits rumble to the local player.

I'm adding a readonly body-mode switch next to the existing flags, set to true. I'm also adding a static elapsed-time accessor that returns TotalGameTime from the current game time. It still relies on Instance and CurrentGameTime being set, so I need to check whether anything reads it before the first update. The water's UpdateWaterMaps call in the draw path gains a second argument, and I pass false. I still need to look at what that flag controls in the water code. A test should confirm that rumble fires in non-singleplayer game types when the player's body is hit, and does not fire for other bodies.